The XML doc comments on the affiliate helpers in the sales commissions model factory talk about "accounts" and "linked personal info", which is not what the code deals with. They should describe affiliates and where the label really comes from, so readers aren't misled.

PrepareAffiliateSelectListAsync builds a select list of all affiliates plus an option to link none, but its summary calls it an "account select list". BuildAffiliateLabelAsync takes an Affiliate and builds a name/email label, yet its summary says "account" and "linked personal info". The label is probably taken from the affiliate's address. I still need to confirm that in the method body before I write it down. The wrong wording looks like leftover terminology that no longer fits these methods. The fix is to reword the summaries so they say "affiliate" and say the label comes from the address.

This is only comments, so behaviour does not change and there is nothing new for a test to check. A few neighbouring controller and settings comments also have vague or stale wording about the grid and the PosCustom key. I am tidying those in the same pass so the docs use consistent terms.